Two names in the GexLevels rendering code are hard to read and should be cleaned up without changing behaviour. The local helper that collects session levels (overnight, VWAP bands, PDH/PDL, RTH open, opening range) has a short, unclear name that says nothing about what it does. The panel-drawing method carries a "V2" suffix even though it is the only panel renderer in use. Both should get plain, descriptive names so the code is easier to follow and maintain. The levels drawn, their labels, colours and dotted styling, and the panel's output must stay exactly as they are.

In the session-families block there is a local function, `Ak`, that takes a label, a nullable decimal price, a colour and an optional dotted flag. It appends a `Level` to `sessLv` only when the price has a value greater than zero. Every session level goes through it: OVN-H, OVN-L, PRC, VWAP with its ±1 bands (and ±2 and ±3 when `ShowVwap2Sigma` and `ShowVwap3Sigma` are on), PDH, PDL, RTH-O, OR-H and OR-L. The name `Ak` tells a reader nothing, and it is unclear why it is named that. Since all it does is add to the list, `Add` is the obvious name and makes each call read as "add this level".

The second name is `DrawPanelV2`. It is called from the render path when the panel is shown; otherwise the code clears `_hits` under `_hitLock`. The suffix implies an older version exists beside it. If no other `DrawPanel` overload or method remains in the class, the suffix is just noise, and renaming it to `DrawPanel` removes the hint that a second renderer exists. Before renaming I still need to check the whole class for an existing `DrawPanel` with the same parameter list, because a matching signature would be a compile error. A different signature would silently become an overload, which I would want to notice.

I am choosing a plain rename over restructuring the helper, for example turning it into a private method or inlining the `sessLv.Add` calls. The local function captures `sessLv` and keeps each call on one line. Inlining would repeat the `p is > 0m` guard and the object initializer at every call site, which adds noise and invites mistakes. A local function named `Add` does not clash with `List<Level>.Add`, since calls on `sessLv` are member calls and the unqualified `Add(...)` resolves to the local function. I still need to confirm that the enclosing class does not declare its own `Add` method that unqualified calls elsewhere in this method might mean. Locals shadow members, so any existing unqualified `Add` call in this method's scope would quietly switch targets.

Every call site has to change with its declaration: all thirteen-plus helper calls inside the session block, and the single `DrawPanelV2` invocation in the render path that passes `context`, `region`, `font`, `boldF`, `mono`, the level lists, `zones`, `ctxAll`, `profile`, `spot` and `status`. I should search the whole project for other references to `DrawPanelV2`, including comments, reflection or string-based lookups. The engineer has the full tree, so that search is cheap.

Edge cases concern behaviour that must stay the same. Null prices, such as OVN-H when `s.Ovn.HasData` is false, or opening-range values before the range has data, must still be skipped. So must zero or negative prices, including a VWAP minus band that drops below zero. The dotted flag must still default to false for OVN, PRC, VWAP, PDH and PDL, and be true for the bands, RTH-O and the OR lines.

The build itself confirms the rename, since any missed reference fails to compile. A regression test should pin down the contents of the session-level list for a known session state: the labels, prices, colours, dotted flags and order across overnight, VWAP, PD/RTH and ORB. It should also confirm that a null or non-positive price produces no entry. Where feasible, a render smoke test should check that the panel still draws and still fills the hit rectangles.